The synchronization dialog has two problems. When the sync uses text only, the picture box for the SUP image still shows as an empty frame. The second problem is a rounding error. After pairing subtitles with sync points, a subtitle that should move to exactly 50000 ms can end up one millisecond early. The shifted times should land exactly on the paired sync times, and the image box should appear only when images are used.

Today, for each pair of neighbouring sync points, the dialog computes speed[k] = (t2 - t1) / (s2 - s1) and offset[k] = t1 - s1 * speed[k]. It then calls mySubs.AdjustTime on each segment. The work is done in float, so a result that should be 50000 can come out as 49999.998. AdjustTime cuts the new time down to whole ticks instead of rounding, so that value becomes 49999 and the subtitle lands one millisecond off.

I could change AdjustTime to round. But AdjustTime is probably called from other places, and I would rather not change how it behaves there. Instead I add 0.5F to the offset, which turns the truncation into rounding to the nearest millisecond, and I add a comment saying why. A test should pair a subtitle with a sync point whose float math lands just below the whole value, and check that the new start time is exact.

The other fix is separate and small. The picture box pbSUP should be hidden when Settings.Instance.TextBasedSynchronization is set.